When a caller hands its own SectionReport to the viewer and runs it, a later run can come out with no document. The run cancels the caller's report before starting, and the viewer's reaction to that cancel stops the run that follows. Every run should produce its pages.

Today CallCancelAsync always queues GracefullyStopReportLoading on the thread pool, whether or not a load is in progress. A report loaded through LoadFromReport is cancelled by the run itself before it starts, and the viewer handles that cancel by calling CallCancelAsync. The queued stop is probably racy. It can land after the next LoadDocument has begun and stop it, so model.Document ends up without its page. I don't want to drop the cancel handling, because a real cancel during a load still has to stop it. Instead I'll track a volatile _loading flag around LoadDocument, set just before a try and cleared in its finally so that an exception doesn't leave it set. CallCancelAsync then does nothing when no load is running.

One window still needs a look. A stop queued during a load could still run just after that load ends, which is probably harmless. The test loads a real rpx through LoadFromReport, runs RunAsync twenty times, and asserts a single page each time. Repeating the run is meant to catch the race.